When the host loads the gameplay scene for an online game, it can start the match on the scene's very first frame. Clients cannot respond that early. The host should start the online game exactly once, no sooner than a frame after the scene loads, and only when every expected player is connected.

Right now `Update` polls every frame. It returns early when `Players.Count > 0`, when there is no `NetworkManager`, or when we are not the server. It keeps returning while `ConnectedClientsIds.Count` is below `expectedPlayerCount`, and otherwise calls `StartGameOnline`. Nothing stops that check from passing on the first frame after the scene loads. Clients answer a frame after the load at the earliest, so the start can reach them before they are ready. The `Players.Count` guard is also the only thing keeping this from firing again, and the check still runs on every frame.

I'll make `Start` a coroutine instead. It exits at once when there is no network or we are not the server, so local games are untouched. Otherwise it yields one frame, waits until the connected count reaches `expectedPlayerCount`, and starts the game once. That ends the per-frame polling once the game has started. I am dropping the `Players.Count` guard because the coroutine can only run once, so it needs a second look. If too few clients ever connect, the coroutine waits forever, which matches today's behaviour. A test should show that the host never starts on the load frame, starts once the expected clients are in, and starts only once.